Clean up the redundant parentheses and awkward expressions in the game timer's elapsed-time arithmetic. Three places wrap paused_seconds in parentheses that serve no purpose. This makes the code harder to read and invites doubt about whether grouping matters there. The wanted outcome is cleaner expressions with identical timing behaviour.

In GameTimer, the timebar width in the GUI drawing code, the seconds value returned while not paused, and the delay check all compute Time.timeSinceLevelLoad - start - (paused_seconds). The parentheses hold a single variable, so they change nothing. Subtraction associates left to right, and dropping them gives the same value. I leave the structure alone. That includes the float cast on the timebar term, the int cast on the return, and the startTime and timeDelay comparison. The aim is readability, not a rework of how pause time is tracked.

The same kind of tidying is going into Car alongside this: a constant sum folded into a single literal and a typed GetComponent call. So this is part of a wider cleanup. Since behaviour must not move, a test should pin down that elapsed seconds, the timebar width, and the delay trigger come out the same before and after, both with and without accumulated paused time.